The equation classes in the AISC 360-05 equations area name their nomenclature symbols in several different ways. Some go through a separate nomenclature class and some call display-name helpers on individual members. The log priority they pass is also no longer the project's current name for the middle level. This makes the equation-logging code hard to keep consistent, and it breaks as the nomenclature and priority definitions are being reorganised. Every equation should reference its symbols through one uniform lookup on the AISC 360 equation nomenclature. It should log at the middle priority under its current name. The log text must not change.

This equation logs its result through AddEquationToLog and has two branches. One branch applies TimesFactor and lists it among the arguments; the other does not. Both branches build the display names for F_p, f_pmin, f_pmax, B_eff and Y the same way: they pass members of NomenclatureAISC360 (such as _F_p and _Y) into EquationNomenclatureAISC360.DisplayName. Both log with EQuationPriority.Normal. Sibling equations do it differently again. They call DisplayName() directly on members such as EquationNomenclatureAISC360.beta or PhiVn. So there are at least two parallel ways to name a symbol.

The symbols are being pulled into a single enumeration nested under EquationNomenclatureAISC360, called Symbol. Every call site then passes a Symbol member into the one static DisplayName. I could keep NomenclatureAISC360 around as an alias, or leave the instance-style calls in the other files. Either would keep the split alive, and the goal is to stop that. So here I swap each NomenclatureAISC360._X for EquationNomenclatureAISC360.Symbol._X, keeping the leading-underscore names as they are. The priority enum's middle level is probably being renamed from Normal to Medium, so both calls here have to move to Medium as well. Otherwise this file probably stops compiling, or logs at a level that no longer exists.

The main care point is the positional format string. The placeholders from {6} onward map directly onto the order of the string array. I only replace each argument expression in place; I don't reorder, add or drop anything. That keeps the indices lining up in both branches. The TimesFactor branch has one extra element between the F_p name and the f_pmin name, and it has to stay exactly where it is. The empty reference string passed before the priority stays unchanged.

The same mechanical swap applies across the other equation files: beta/betaBar, alpha/alphaBar, PhiVn/Vn, KUFMFormula with e_b, tanTHETA and e_c, and Kp. Each also moves its priority to Medium. In the shear equation, the ϕ display name still uses the instance-style call on EquationNomenclatureAISC360.ϕ. I need to check whether ϕ belongs in Symbol too, or whether it is deliberately left as it is for now. Other files that are not in this batch probably still reference NomenclatureAISC360 or the old priority name. A project-wide search for both is needed before the build will pass.

For tests, I want to pin down that the logged text for this equation is the same as before in both branches. That means the same display names for F_p, f_pmin, f_pmax, B_eff and Y in the same placeholder positions, and the TimesFactor value appearing only in the factored branch. The logged entry should also carry the Medium priority. A check that each Symbol member used here resolves to a non-empty display name would catch any symbol missed during the move.